In the exported entity comments spreadsheet, the "Created by" column is formatted as a date/time, even though it holds the name of the author. It should use plain text formatting like the "Last author" column, so the names display correctly and are not mangled by a date format.

The field map list in EntityCommentExporter pairs each column with a value selector and, for date columns, DateTimeCellStyleSetter. The ExportHeaderCreatedBy entry passes comment.CreatedBy straight through, with no ConvertDateToLocal call, yet it still carries DateTimeCellStyleSetter. It looks like a copy from the neighbouring EndTime or ModifiedAt entries. The cell gets a date number format applied to what is an author string. The ExportHeaderLastAuthor entry, which holds the same kind of data, uses the constructor overload without a style setter. That is the model to follow.

So I drop the style setter argument from the CreatedBy map and leave the other columns alone. I don't need any custom text style, since LastAuthor already shows that the default style is right for names. A test should export a comment with a known CreatedBy and check that the cell value is that string and that its style has no date format, matching the LastAuthor cell.